The info access extension base class does not declare the syntax factory that its subclasses override. The library also lacks the RFC 3280 object identifiers that extensions, name attributes and OCSP code need, including the caRepository and timeStamping access methods. Both gaps need filling so these types can be used.

The abstract info access class declares only getClassName. The authority subclass already provides a public override of newInfoAccessSyntax returning an InfoAccessSyntax, and its comment expects the base class to fill that object in. With no base declaration, that override probably has nothing to bind to. I will declare the method abstract in the base and make it protected internal. It is a construction hook for the hierarchy, not public API, so the subclass override drops to protected internal to match. Any other subclass, probably the subject access form, must also override it with the same accessibility.

The access method identifiers id-ad-caRepository (1.3.6.1.5.5.7.48.5) and id-ad-timeStamping (1.3.6.1.5.5.7.48.3) are only meaningful to info access extensions. So they belong on this base as protected static readonly fields, not in a package-wide constants class. The other files get their RFC 3280 and RFC 2560 identifiers differently, as public static readonly fields in their constants classes. A test should check that each subclass returns a fresh, empty syntax object on every call, and that the two identifiers hold exactly those dotted values.